The test level cannot yet support a test of the hero's combo voice line. When the third attack lands, the hero should speak a line and show its on-screen phrase for a while. The level lacks the phrase display and a tagged main camera that this path probably relies on, so the scenario cannot be exercised.

The test level currently builds ground, the hero, and a "Main Camera" object with a Camera and CameraController following the hero, and nothing else for UI. I want a test that attacks three times and checks that the hero's PhraseManager reports IsPlayingSound after the third attack and stops after a while. That path probably looks up a UIPhraseManager to show the matching phrase, and it may locate the camera through the "MainCamera" tag. In the bare level the lookup probably finds nothing, so I tag the camera object and build a UIPhraseManager.

I could stub the phrase lookup out. I would rather build a real manager whose PhraseTweens array holds three TweenScale components on child objects named Phrase1 to Phrase3, using the existing Child helper. Each tween starts disabled and its object starts inactive, so nothing shows until a phrase is triggered, which is how a real scene would probably start. Three slots should match the three attacks, but the indexing still needs a look. The test should pin down that no sound plays before each of the three attacks, that one plays after the third, and that it has ended after about 1.2 more seconds.